When a chart report has enough entries that the bars run past the right edge of the landscape PDF page, the chart is not squeezed to fit. The bars still spill off the page, and the horizontal squeeze ends up on whatever is drawn next, so the detailed list below the chart comes out narrowed. The chart should shrink horizontally to fit the page whenever it is too wide, and the list underneath should keep its normal width.

Right now totalBarWidth starts at xOffset and is only updated as the loop draws each bar. The width check and gfx.ScaleTransform come after the loop. An XGraphics transform applies only to drawing done after the call, so every bar is already drawn unscaled. The squeeze then stays in effect for the detailed list that starts at maxBarHeight + 40. So the fix has nothing to do with the scale factor itself. The problem is that the transform is set at the wrong time and is never undone.

I'll compute the full width before drawing: xOffset plus combinedEntries.Count times (barWidth + barSpacing). That is the same value the loop would end with. Then I wrap the bar loop in gfx.Save() / gfx.Restore(), apply ScaleTransform(factor, 1) inside when the width exceeds pageWidth, and keep the (pageWidth − 50) / totalBarWidth formula. The Restore has to run even when no scale was applied, so Save and Restore always pair up. With zero entries the width equals xOffset and nothing is scaled. Scaling is horizontal only, so bar heights from maxValue are unaffected. The sibling report pages share this exact pattern and need the same treatment. A test should check that bars with many entries stay inside pageWidth and that the list's x positions are the same with or without scaling.